The C# wrapper classes mix two spellings for the return type of their ToString overrides. GLESSurface, the device, command, compute and canvas wrappers write it as the capitalized `String`, not the C# keyword `string`. We want one idiomatic spelling across all generated wrappers so the bindings read consistently and style checks stay quiet.

Right now GLESSurface's ToString is declared with return type `String` and builds a diagnostic string. It reports validity, ownership, const-ness, reference count, the internal pointer, the self handle and the owner. The name `String` resolves to System.String only because the file imports System, so behaviour is fine. It is just the framework type name where the rest of the C# convention, and analyzers, prefer the keyword `string`. The same pattern shows up in FUCommand, VKCommand, MTLCompute, D3D12Compute, MTLDevice, D3D11Device, D3D12Device, CanvasStrip, ControlArea and probably other wrappers.

The fix is a pure spelling swap to `string` on each override. I leave the concatenation body and the formatting such as "x8" exactly as they are. I considered a shared helper for these near-identical ToString bodies, but that is a bigger refactor and out of scope for a consistency pass. Nothing changes at runtime, so there is nothing new to test beyond the bindings still compiling. If any generator emits these files, it probably needs the same adjustment, and I still need to check whether one exists.